The enemy behaviour scripts wrap every result of the object factory's Create call in an explicit GameObject cast. This is noisy and inconsistent with places that assign the result directly. I want these redundant casts gone so the spawning code reads cleanly, with gameplay unchanged.

In the mid-enemy behaviour, Start creates two child layers, "midEnemyLayer" and "midEnemyLayer2", through Core.Instance.Factory.Create. The update path fires bullets with Create(prefabBullet, thisTransform.position). Each result is cast to GameObject. The boss behaviour already assigns Create("bossLayer3") to blackLayer with no cast, so Create apparently returns GameObject already. That makes these casts identity conversions: they add clutter and hide the factory's real return type. Before dropping the cast on the two-argument overload, I still need to confirm that it returns GameObject too.

I am only removing the casts. Nothing gets wrapped in a helper. Runtime behaviour should be identical, because a GameObject-to-GameObject cast never fails or converts anything. I am keeping the (C_MoveGeneric) cast on GetComponent("C_MoveGeneric"). The string form of GetComponent returns Component, so that cast is still required. The same cleanup belongs in the basic, high and boss enemy scripts, along with redundant numeric casts in the boss and menu scripts. The main check is that the project compiles. After that, mid enemies should still spawn both layers and keep emitting bullets.